The settings helper XConfig wraps every read and write of the XML settings file next to the executable in a private static lock. That adds ceremony and suggests a thread-safety guarantee the class doesn't really give, since it does nothing about other processes using the same file. I want plain, straightforward reads and writes, with results and file contents unchanged.

Right now `GetValue` takes the `sync` lock, returns the default if the file is missing, loads it, and asks `FindItem` without creating anything. It returns the default when no item is found, otherwise the item's `value` attribute. `SetValue` takes the same lock, loads the file or starts a new document with a `config` root, and lets `FindItem` create the section and key. It then writes the value formatted with the invariant culture and saves. The lock only serializes callers inside this one process. A second running instance can still overwrite the file between another's load and save. So the lock is neither a real cross-process guard nor, probably, needed in-process.

I plan to drop the `sync` field and the two `lock` blocks and keep the bodies exactly as they are. Before doing that I still need to check the callers. Use of `Application.ExecutablePath` suggests a WinForms app, where settings are probably read and written from the UI thread. If some background thread also calls `SetValue`, then removing the lock could lose updates in the read-modify-write, and I would keep the lock instead. A named mutex or file locking would fix the cross-process case too, but that goes beyond this cleanup.

Tests should cover these cases:
- `GetValue` returns the default when no file exists.
- `GetValue` returns the default when the section or key is absent.
- A `SetValue` followed by `GetValue` round-trips, including creating the file, section and key.
- Numbers are stored in invariant-culture form.